Several layout behaviours have no automated tests: a layout that has its own circuit, wallpaper, maximum size, hidden panels and panel groups; group show/hide commands arriving by mailslot; the hatched area outside the maximum size in design mode; what happens when the permissions file refuses "AP: Manage Panels"; and the Edit Layout command together with saving a new layout. Regressions in any of these would go unnoticed. Tests should open real layouts, drive them the way an operator or another program would, and check the visible result.

The test class already opens layouts through helpers such as Open and Panel and checks panel selection in the property manager. The things operators notice most at run time have no coverage: the circuit shown in the title, the wallpaper, border-less panels, invisible panels, groups switched over the mailslot, and the permission rules. I want one shared fixture that turns on as many of these options as possible, plus focused tests for design mode, permissions and the editor hand-off.

For the fixture, WriteSpecial builds a layout on Cct2 with ShowPanelBorder False, a MaxSize of 500, 300, a stretched wallpaper, panels A and B in group G1, and a panel named Hidden in G2 that starts invisible. I generate the wallpaper as an 8×8 red PNG under TestSupport.Dir\Art and point to it through $SUPPORTDIR, so no binary asset has to be kept in the repository and the path expansion is exercised as well. A solid colour lets me check a pixel of BackgroundImage directly.

The run-time test checks that the title shows "Special (Cct2)", that SetCircuit changes both the title and the CircuitIndex of the panel, that every panel has FormBorderStyle.None, and that CheckAddPanel refuses. It toggles menuShowInvisiblePanels twice, because the second click must hide the panel again. Group commands go through Mailbox.Send and main.UpdateLayouts, not through an internal call, so the whole path is covered. I send "g2" in lower case on purpose, to pin down that group names match regardless of case. I also check that the revealed panel is still parented to the layout.

For design mode I turn off ShowSnapGrid so the grid cannot tint the pixels, then render the form with DrawToBitmap. A point inside the 500×300 limit must show the red wallpaper. A point beyond it must be either black or gray. I accept both colours because which one lands on that pixel depends on the hatch pattern, and I don't want the test tied to its phase.

The permission test is a Theory with no group and with "Operators". It writes a Permissions.ini that denies Manage Panels and All Tasks, and deletes the file in finally so other tests are not affected. Moving a panel by its caption is the tricky part. Under Mono the window manager moves a window only on a caption hit, so I ask the panel for WM_NCHITTEST myself through WndProc and feed the result into WM_NCLBUTTONDOWN. After that come a mouse move with the button held and a button release, and the panel must either move by the same offset or stay put. Closing P2 is then refused or allowed in the same way. When it is refused, exactly one $NOTIFY level-3 message must reach the softpanel mailslot. I drain that mailslot first, so leftovers from earlier tests cannot leak in. This probably relies on helpers Send and Hidden existing in the class; I still need to confirm them.

Last, opening "Fresh|Edit" and clicking menuEditLayout should start the editor with the layout path and /design. While that editor runs, the layout loses Manage Panels. I read the process from SolutionBuilderLock's private _Editor field and always kill it in finally, so no stray process is left behind. Closing the unchanged layout must not ask anything, and one layout must remain. That remaining layout has no file name yet, and saving it must use its DisplayName as the file name. WriteEdit probably already exists; I'll check.